Nearly every test class in the suite carries its own private copy of the same two lookups: fetch the single live object of a type, and fetch all live objects of a type. The copies have drifted apart. Some use a soft `as` cast, some a hard cast, some write `UnityEngine.Object` and some plain `Object`, and one has no type constraint at all. I want a single shared place for these lookups that every test file uses, so the tests read the same everywhere and a fix to lookup behaviour only has to be made once.

Today the test classes each define private `Find<T>` and `All<T>` helpers that wrap `Object.FindObjectOfType` and `Object.FindObjectsOfType`. GolfTests and MissileTests return `FindObjectOfType(typeof(T)) as T`. MoleTests, FlyTests and BrickTests use a direct `(T)` cast. GrillTests declares `All<T>()` with no constraint. BrickTests and MissileTests have to spell out `UnityEngine.Object` because they also import `System`, where a bare `Object` would be ambiguous. In LevelTests, MainMenuTests and IngameMenuTests the calls are unqualified `Find<AudioController>()`, `Find<GameController>()` and so on, so those classes probably have a local copy too, or pick one up from somewhere that I still need to check.

The tests already share a `Scene` helper: they call `Scene.Make`, `Scene.Shared` and `Scene.ClickAt` all over the place. That is the natural home for the lookups, so I'll give `Scene` a `Find<T>` and an `All<T>` and delete the per-class copies. If I put them in a base test class instead, every test class would need a new parent just to reach two one-line helpers. `Scene` is already something every file depends on.

Some files call these helpers a lot, often inside other local helpers: `Score()` in MissileTests, `Up()` in MoleTests, `Flies()` in FlyTests, and `All` in GrillTests. For those, I'll add `using static Scene;` and leave the call sites alone, which keeps the change small and the code readable. LevelTests, MainMenuTests and IngameMenuTests already write `Scene.` prefixes constantly, so there I'll qualify each call as `Scene.Find<...>()`. That reads consistently with the surrounding `Scene.Make` calls and doesn't rely on a static import whose other members might clash with local helpers like `At` or `ClickOn`. Each call site in those files changes in a mechanical way, including the one inside the level-building lambda in IngameMenuTests.

On semantics, the soft cast and the hard cast behave the same here. `FindObjectOfType(typeof(T))` returns either an instance of T or null. Casting null to a reference type gives null, and an instance of T never fails the cast, so picking one form loses nothing. The shared versions should be constrained to `UnityEngine.Object` and should name it fully inside `Scene`, so they don't depend on whether a caller imports `System`. One more thing to check: with `using static Scene`, an unqualified `Find` must not bind to `GameObject.Find(string)`. The string calls like `GameObject.Find("Kept")` are always written fully qualified, and the generic, type-argument form can't bind to that overload anyway.

Other test classes beyond the ones I've listed probably carry their own copies too, so I'll search the test project for `FindObjectOfType` and `FindObjectsOfType` wrappers and convert each one the same way. Helpers that do more than a plain lookup stay local: MissileTests' `Active<T>` filters on the exact type, and `Balls()` in GolfTests orders by index. If I leave a local `Find` behind in a file that also gets `using static Scene`, the local member simply wins over the imported one, so a missed copy wouldn't fail to compile. That makes it worth sweeping carefully rather than relying on the compiler to catch them.

This is a pure refactor, so no test should change what it asserts. What pins it down is the existing suites passing unchanged. That covers the volume values in the options menu test, the overlay render queue of 5001 during level loading, the restart check that `Scene.Find<GameController>()` returns a different controller after reload, and the brick, mole, fly and missile tests that go through `All` and `Find` indirectly. Any regression in the shared lookup would show up across all of them at once.